The public cell-layout entry point on CellLayoutPass is called `a`. The name says nothing, so tests and print/PDF callers read as noise and are hard to follow. The method should carry a name that says it lays out the cells of a range. The same applies to a few similar one-letter helpers nearby, and behaviour must stay exactly the same.

CellLayoutPass exposes a public method `a` that takes a PrintContext, a row and column range, PageSettings, and the transparency, drawings, border-options and form-field switches. It records the context and builds the block's cell views. `AddData` just forwards to it. Callers in the printing code, the PDF chart page path and the merged-border test all call `a(...)` on a CellLayoutPass, which is opaque. Renaming it to `LayoutCells` fits its doc comment. I'm keeping `AddData` as a thin wrapper rather than folding callers onto it, because existing call sites may rely on it. While I'm here I'm giving the same treatment to `cii.c` (now `Build`, which makes the barcode node), `cht.f` (`RoundedRectangle`) and the picture fill's inset `a` (`ApplyInset`).

This is a pure rename, so every call site has to move with it, including the test that asserts 12 LineShape items for a merged bordered area. I still need to search the project for other callers. Overload resolution deserves a check too, since other members named `a` may exist on these types. The existing border test should keep passing unchanged, and it is what pins down that behaviour is identical.